The write-side repository interfaces for the event type aggregates use misleading parameter names. `RepositorioTipoEventoSensor` names its `TipoEventoSensor` argument `categoriaEventoSensor`. Similar stale names appear in other repositories. Each parameter should be named after the type it takes, so the contracts read correctly and match the domain language.

`RepositorioTipoEventoSensor` declares `Adicionar`, `Remover` and `Salvar`. Each takes a `TipoEventoSensor` but calls it `categoriaEventoSensor`, which is probably left over from copying a category repository. The same pattern appears in the Gasto, Alarme, Ocupacao and Manutencao event type repositories. The checklist and item checklist repositories use `tipoChecklist...` or `implemento`. `RepositorioProdutoAplicacao` uses `configuracaoOperacao`. I rename each parameter to the camel-cased type name, for example `tipoEventoSensor`, so the names line up across all these interfaces. `CriarNovaIdentidade` and the `WorkContext context = default` parameter stay as they are.

This changes no behaviour for positional callers. In C#, though, parameter names are part of the contract for named arguments. I still need to check whether any caller passes `categoriaEventoSensor:` or the other old names. Implementations can keep their own parameter names, but they should probably be updated for consistency. Compiling the solution will show whether anything breaks. A dedicated test adds little beyond that.